The heist script has the same "wait until the player is far enough from a body" loop pasted into six death-cleanup branches. Only the entity (the guard or the bus driver) and the distance (130 or 30 units) differ. Each copy measures the distance, keeps ticking and waiting while the player is still within range, and then continues with cleanup. Because the copies are separate, they are hard to read and easy to let drift apart. I want one shared piece of logic that every branch uses. The behaviour, thresholds and cleanup that follows must stay exactly as they are now.

Right now every failure branch in the heist method does its own wait after the player dies. It cancels the "FHPRA_STOP" music event, sets Globals.progress to 0, and removes a blip. Then it declares a local Pdistance from Game.Player.Character.Position.DistanceTo on either Guard or driver and loops while Pdistance is less than or equal to the threshold. Inside the loop it calls TickWhile(), waits 5, and measures again. After the loop, each branch checks whether Pdistance is greater than the same threshold before setting black to false and doing the cleanup. There are six of these loops. The station-side guard branch and the driver branch use 130.0F, and the four officer variants use 30.0F.

The problem is duplication, not a fault in any one copy. Six loops that should behave the same are maintained separately. Changing the tick or wait behaviour means touching each one, and a missed copy would quietly behave differently. One comment around the officer branches already has to say that its threshold matches "the other officer variants". That is a sign the shared shape should live in one place.

I'll add a private method on the Gestures partial class that takes an Entity and a float distance. It does exactly what the loop does now: an initial measurement, a loop while the measurement is at or below the distance, with TickWhile() and Wait(5) on each pass and a fresh measurement each time. When the loop ends it returns the last measured distance. Guard and driver are peds, so they can be passed as Entity. Each call site becomes a single assignment to Pdistance with its own entity and threshold literal. I'm returning the distance rather than returning nothing because every caller still tests Pdistance against its threshold afterwards. Keeping that variable lets the following if blocks and their bodies stay untouched. I'm also deliberately not folding the music cancel, the progress reset or the blip removal into the helper. Those differ between branches: some remove tblip or policeblip and others Guard.CurrentBlip, and that is outside what I set out to consolidate.

On edge cases, the comparison must stay strict in the same direction. The loop continues at exactly the threshold and exits only when the distance is strictly greater. So the existing "Pdistance > threshold" checks behave as before. The entity's position is read on every iteration, as now, so a body that moves is still tracked. The method blocks the script fiber just as the inline loops do. It relies on TickWhile() to keep other per-frame work running, so it must stay an instance method with access to that and to Wait.

Nothing outside this class needs to change. The thresholds and the comments explaining them remain at each call site, which keeps the documented difference between 130 and 30 visible where it matters. I'll still check that the helper's name doesn't collide with anything else declared in other parts of the partial class.

For a test, I'd pin down equivalence. While the player stays at or within the given distance of the entity, the helper keeps calling TickWhile and never returns. Once the distance goes strictly above it, the helper returns that measured value. Driving both the 30 and the 130 cases through a failure branch should show the same cleanup happening once the player respawns far enough away.